The OKX client's socket and account handling has drifted from the rest of the client and no longer lines up with it. Account balances are filed under a sub-account key the client never creates, since the client keeps balances under "GLOBAL". The order, position and balance handlers also refer to helpers, fields and enum values by names that no longer match. I want this part to build again against the current client, so that balances land in the right sub-account, order updates reach the orders they belong to, swap positions resolve their instrument, and position changes are reported to listeners.

Today SubscribeAccount fetches the balance through GetBalance and takes the first account. For each currency detail it skips a currency that is not yet tracked when its available balance is zero. Otherwise it creates or fetches the asset under SubAccounts["main"]. The constructor comment now says balances, from both REST and the socket, are kept under the literal key "GLOBAL", and the three fixed sub-accounts it builds probably do not include "main". So every lookup, add and ContainsAsset call here either throws on a missing key or writes to a sub-account nothing else reads. All of those lookups, and the SubAccount value on each new Asset, need to use "GLOBAL" so they stay in step with that comment. The fetch should go through GetAccountBalance, which the login path already calls. The login path now calls SubscribeAccount directly instead of UpdateAccountInfo, which makes this method the one that actually fills balances.

The order handler matches an incoming update first by ClientOrderId against the order Guid, then by exchange id against Sid. The response model probably calls that field OrderId now, not Id, so I'll match against orderData.OrderId. State mapping goes through ConvertOkxStateToOrderState, and the client's mapper is probably named GetOrderState now. I'll switch to that and keep the rest of the flow as it is. An order already Filled still stops before state, prices and events are touched. A newly Filled state sets OrderFillDate from UpdateTime.

The position handler resolves the instrument with GetNativeInstrument and TryCreateInstrument, passing Providers.Okx. Positions on this feed are perpetual swaps, and the lookup helpers probably take an InstrumentType now. So I'll pass InstrumentType.Swap and keep the fallback order: look up the native instrument first, then try to create one. The handler also needs a way to announce a changed position. I'll add a small PositionHandler(Position) that raises PositionChanged with a PositionChangedResponse carrying the position. That keeps event raising in one place, so each call site doesn't build the response itself.

The using list has to follow the same moves. InstrumentType and the other shared enums come from Quasania.Core.Enums, and the Main namespace is needed too. The model enum namespaces, the websocket order namespace, Constants, Utilities, the chart model, the view-model interfaces, the OKX websocket interfaces and the Response alias are no longer used here, so they go. I also want a single place that says how many decimals order quantities are rounded to, instead of a bare literal. I'll add a private constant, ROUND_PRCISION, set to 8. The spelling is awkward, but other pieces may refer to it by that name, so I'll check before renaming.

Some edge cases have to keep working. An untracked currency with zero available balance is still skipped. A tracked currency is still updated even when its balance drops to zero. An order update that matches neither the client id nor the exchange id is still ignored. Nothing in this pass changes the position handler's behaviour when both instrument lookups return null. The comment there notes that MarketPosition has already been changed by that point. I'll leave that path as it is for now rather than widen the scope. Other callers of the old helper names, and any other code that still uses "main", still need a look across the project.

A test should pin down the following. A balance snapshot with a non-zero currency creates an asset under "GLOBAL" with SubAccount set to "GLOBAL". A zero balance for an unknown currency creates nothing, while a zero for a known currency updates it. An order update found only by exchange id reaches the right order through OrderId, and one that moves to Filled records its fill date. Calling PositionHandler raises PositionChanged exactly once, with the same Position instance.